The page view in the Quran user control no longer builds. The user data model now calls the favorite, note and save fields by new names, with ayah and sura ids. The code that finds which ayahs on a page have a favorite, note or save icon still uses the old field names. It should match on the current fields so the icons keep appearing next to the right ayahs. Stale usings should go too.

While the control walks the page's items, it sets ayahFavLast, ayahNoteLast and ayahStatLast by filtering user_favPage, user_notesPage and user_savesPage. Each filter matches the item's ayah_number and surah_id. Right now the filters compare against favorite_ayah/favorite_surah, notes_ayah/notes_surah and save_ayah/save_surah. The user data model names these fields favorite_ayah_id/favorite_sura_id, notes_ayah_id/notes_sura_id and save_ayah_id/save_sura_id, so those references have to be renamed. I only want to rename the fields. The comparison should still be against item.ayah_number and item.surah_id, and the lists should be built the same way, so the icons show up for exactly the same ayahs as before. I'm assuming the renamed fields hold the same values as the old ones, so an equality check against the item is still right. I should check that in the model before trusting it.

I'm also dropping the usings for MelroBex.Classes.Generic, the SqliteEngine namespace, MelroBex.Windows and the static AdkarMushafAPI import. This fits the using cleanup in the sibling controls. I still need to compile to confirm nothing in this file needs them. To test, I'd put a favorite, a note and a save on specific ayahs of one page and check that each icon is drawn only beside its own ayah.